An aircraft that carries the take-off route starts that route whenever the AI pilot gets it, wherever it stands. In auto return, an aircraft left turned off on its stand drives away instead of staying put. It should take off only when it is actually on the route's start; elsewhere it should hold.

Today the ChasePoint constructor sets pathId to the first route point's PathId for any agent given a non-empty route. The stand prefab gives its AircraftAIInput a Route to point 2 of SceneWorld.TakeOffPathId, so every handover to the AI commits to the take-off path. That fits the runway-36 testing key but not an aircraft parked on its stand, from which it has no path. I'll drop that default from the constructor. The route should be started only where the AI takes control: when PanelGame switches the controllable to ExternalInput, and only if PathPivot projects inside the first segment leaving the route path's first point. A check against the first segment leaving the path's first point, rather than position alone, is what defines standing on the route. That call probably goes through ResetRouteAndPath. An empty Route or a path that FindPath cannot find must leave the AI with no path.

In the prefab only the comment changes. It should say that the testing key on 36 starts this route because the aircraft stands there. A test should fly from "Turned OFF" with auto return and the 4x4, and drive the 4x4 away until the AI is active in autopilot mode. The aircraft should then stay within 1 m of its stand. The existing Approach 36 landing test should still pass.